The lake purchase menus have confusing local names that make the spawning and cleanup code hard to follow. In the package list, freshly cloned package buttons are called "bought" buttons. Cleanup loops use the cryptic name bgo. Calls to prioritizeSearch take .gameObject on values that are already GameObjects, and the purchased-lakes menu calls its clones lake-info buttons. The same confusion is copied across the related menu classes. I want the names to say what each object is, with no redundant calls, and no change in behaviour.

In LakePurchaseMenu, the branch that clones lakePackageButton through NGUITools.AddChild stores the result in a local called newBoughtButton. It reparents it, adds it to spawnedPackageButtons, calls SetupButton on its LakePackageButton with the package, and passes newBoughtButton.gameObject to prioritizeSearch. That name is wrong here, because these are package buttons in a purchase menu, not bought lakes. The cleanup method iterates spawnedPackageButtons and spawnedLakeInfoButtons with a loop variable bgo and destroys each with NGUITools.DestroyImmediate. The lake-info branch also passes newLakeInfoButton.gameObject even though newLakeInfoButton is already a GameObject.

I'll rename the package clone to newPackageButton and the loop variables to spawnedObject. I'll also drop the redundant .gameObject on the locals, since GameObject.gameObject returns itself. I'm not extracting a shared helper for clone-and-setup, even though the code invites one. This is meant to be a pure rename, and the menus work with more than one button component. The branch that sets up the template button keeps its own handling.

The same naming has been copied into other classes, so they need the same treatment. BuyPackage has an identical newBoughtButton clone block. LakesPurchasedMenu has a bgo loop using NGUITools.Destroy, and its second spawning branch calls its BoughtLakeButton clones newLakeInfoButton; those should become newBoughtButton, to match its other branch. There are no edge cases, because behaviour doesn't change. A test only needs to confirm that the menus still spawn one button per package or lake, call SetupButton with the right data, and clear their spawned lists on cleanup.